The background alert watcher hard-codes its own temperature limits for the CPU, the graphics card and drives. The fan and drive analysis, the health cards and the other diagnostics keep their own copies of these numbers, so if one limit is tuned in one place, the watcher and the analysis can disagree about whether a reading is a problem. The watcher should use the same limits as the analysis so the two always agree. The watcher's helper and a few local names are also unclear and should read more plainly. Alert behaviour should otherwise stay the same.

Today the monitor reads the CPU, GPU and drive temperatures from the snapshot. Any missing reading falls back to -1, so a missing sensor never counts as bad. It then calls a local helper, `AndAsk`, with literal thresholds: the CPU at 100 or above, the GPU at 95 or above, and a drive at 70 or above. Each call has its own key, level, quiet time and strike count. The analysis engine and the drive insights judge the same readings. The drive insights already fall back to a 70 °C limit when a drive reports no plausible warning temperature, and the diagnostic engine flags a drive as overheating at 70. The same fact is written in several places, and nothing keeps those copies in step.

The fix is to have every consumer read one set of named limits on `ProAnalysisEngine`: `CpuLimit`, `GpuLimit` and `DriveHot`. The drive-temperature checks in the diagnostic engine, and the fallback in `ProHardwareInsights`, move to `DriveHot` at the same time. I considered keeping private constants inside the monitor. That only renames the duplication and would not stop the watcher drifting from the analysis, which is the thing the fan comment already says must not happen. I will leave the fan-stopped temperature of 80 and the 5% free-space test as literals. They have no counterpart elsewhere that I am unifying right now, and pulling them in would widen the change for no gain.

While I am here, `AndAsk` is a poor name. The helper counts consecutive bad readings, needs a set number of them, and resets on one good reading. `Strike` describes that, and its existing comments already speak of strikes. The variable `anyFan` reads as "any fan at all", but it actually holds the first thermal finding from `AnalyzeFansAndPower`, meaning a fan that appears stopped. `stoppedFan` says that. These renames are local, and the helper's signature and defaults do not change.

On edge cases, the comparisons stay inclusive (`>=`), so a reading exactly at a limit still counts as a strike. I need to confirm that the shared constants hold the values the watcher used before. If `CpuLimit` or `GpuLimit` differ from 100 and 95, alerts will start firing at a new point. That might be intended, but it should be a deliberate choice. The `DriveHot` value is probably 70, given the other call sites it replaces, but I will check it. The -1 sentinel stays below any realistic limit, so a missing sensor still never strikes. The per-drive keys, the `needed` counts and the quiet times are untouched.

Other places also need a look. The evidence assistant's topic table is moving test names onto shared names as well, so I should look for any remaining literal copies of these limits or names elsewhere. Any comment that quotes a specific degree figure should be checked in case it is now stale.

A test should pin the boundaries. For each of CPU, GPU and drive, feed snapshots at exactly the shared limit and just below it. Then assert that the alert appears only after the configured number of consecutive bad samples, and that one in-range sample resets the count. A second test should check that the watcher and the fan/drive analysis agree on a reading sitting exactly at `DriveHot`. A third should confirm that a missing sensor produces no temperature alert.